When a saved project competitor is opened for editing, the competitiveness dropdown does not show the stored rating. The name, amount and text fields load, but this one does not. So a user who edits and saves without noticing can overwrite the rating. The form should preselect the saved value.

When the page is loaded with an id in the query string, it fetches the EPMS_ProjectCompetitors record through GetProjectCompetitorsId and takes the first item. It then fills ProjectCompetitors_CompanyName, ProjectCompetitors_Amount, Advantages, Inferior and Content from that record. ProjectCompetitors_Competitiveness is never assigned, so the dropdown keeps its default item. That is the cause: the load code simply skips the field. I'll set SelectedValue from model.ProjectCompetitors_Competitiveness.ToString(), next to the amount assignment. This matches how the other fields are populated, and it avoids searching the Items collection by hand. One edge case needs a look: if a stored value has no matching list item, SelectedValue probably throws. The list items' values should be checked against the stored numbers.

The detail page has the same gap, so it gets the same one-line fix. The competitor test should assert that the detail page's ProjectCompetitors_Competitiveness field reads "2" for a record saved with that rating, alongside the strategy check. Ideally the test also confirms that the edit page preselects the same value.